The test that checks an expression statement such as `x = 1;` registers its expression once as a root expression builds its syntax tree through a shared `Body` helper. A reader cannot see the whole class, method and compound-statement tree the converter receives without jumping to the helper. The test should be self-contained: the full input tree and the extracted method visible in one place, with the same assertions. Behaviour must stay as it is.

Today `ExpressionStatementRegistersItsExpressionOnce` calls `Body`. That helper wraps the given statements in CLASS, OBJBLOCK, METHOD (with IDENT "run") and COMPOUND_STMT nodes, runs `ToDom`, and casts the first member of the first type to `MethodDecl`. The test passes an EXPR node holding an ASSIGN of Ident `x` and Integer `1`. It then asserts that `method.Statements` holds exactly one `ExprStmt` whose expression is an `AssignExpr`. The indirection hides the shape of the input, and that shape is what the "registers once" check depends on.

I will build the tree inline in the test: the same nodes, line numbers and text, with the EXPR/ASSIGN subtree nested directly under COMPOUND_STMT. I will do the same `ToDom` call and the same casts into a local `method`. Then I can delete `Body`. Before deleting it, I need to check that no other test in the class still calls it. If one does, the helper has to stay or that test has to be inlined as well. I am keeping the assertions exactly as they are. The test should still pin down one `ExprStmt` wrapping an `AssignExpr`, and it must still notice if the expression gets registered twice.

In the converter, the `else` branch that calls `AddRootExpression(graph.Expression, graph.GetType(), "Expression")` has no braces. I will add them to match the `if` branch. That is only a layout change: the call and its arguments stay the same, so the test should behave as before.